The update check never finds anything. It names no release feed, so it always reports that no newer version exists, and players are never told about a new release. It should be possible to point the client at a release feed through the BRILEREL_UPDATE_FEED environment variable. When that feed offers a newer version, the check should report it. When the variable is unset, the check should make no connection at all.

Today `UpdateCheck.FindAsync` returns a completed null task whatever it is given, so the `UpdateInfo` it promises never appears. I'll have it read the feed address from BRILEREL_UPDATE_FEED and return null at once when that is empty or when `current` does not parse as a `Version`, since there is nothing to compare against. Otherwise it fetches the feed with a short-lived `HttpClient` on a 5-second timeout, so a dead host can't hang start-up. It deserializes a small JSON record with `version`, `description` and `download_url`, and returns an `UpdateInfo` only when the feed's version parses and is strictly greater than the running one. A missing description or URL becomes an empty string.

I'm not comparing version strings as text, because "1.10" versus "1.9" would order wrongly. Failures must stay quiet, because an update check should never break the client. That covers refused connections, timeouts (which surface as `TaskCanceledException`), bad JSON, a relative or malformed address (`InvalidOperationException`/`UriFormatException`), and all of them return null. I'll catch those specific exceptions rather than everything. The callers of `FindAsync` probably need no change, but that deserves a look.

The test should stand up a local HTTP listener on a free loopback port and set the variable to point at it. It should assert that a feed offering 1.2.0 against 1.0.0 yields the full `UpdateInfo`, that an equal version yields null, and then clear the variable.